The only test for the Revit bridge talks to a hand-written fake pipe server inside the test. That fake answers with whatever the test tells it. So the test never shows that the add-in we actually ship gets deployed, gets loaded by a Revit host, and then serves real jobs to the agent. I want this test to exercise the real path: deploy the add-in manifest, start a Revit host that loads it, discover the bridge, ping it, run a real action, and confirm that an unsupported action comes back as an error. The test must not touch the user's own settings folder.

Today `Addin_bridge_handshakes_executes_and_surfaces_error_replies` builds a `BridgeInfo` by hand with a random `ConnectPipeName`. It runs `ServeJsonPipe` on a background task, and that method is a private copy of the add-in protocol: CreateBeam succeeds and anything else fails with "Unknown action". The test then asserts the exact sequence of request types it received. That sequence only proves the bridge talks to a mock written in the same file. If the shipped add-in, its manifest, or the way the bridge finds the host's pipe drifted, the test would stay green.

I'd rather drive the real pieces. First I deploy the add-ins from the bridges folder that the agent host's build produces, using `AddinDeploymentService.DeployRevitAddins`. I expect exactly one manifest there. Next I launch the stub Revit host from its own build output as `dotnet Revit.dll 2025`, so it loads whatever manifest was deployed. Then I get the bridge through `factory.DiscoverBridges()` by its `revit-2025` key instead of building a `BridgeInfo` by hand. That way discovery and connection settings are covered too.

The ordering matters. The host has to finish loading the add-in before `StartAsync` tries to connect. I redirect standard output and wait for the first line to report "OnStartup → Succeeded". This is probably more reliable than retrying the connection with a timeout, and it fails with a clear message if the add-in did not load.

The assertions change to fit the real add-in. `SupportedActions` should hold four entries rather than the single fake one. A CreateBeam with real coordinates and a "300 x 600" profile should report the "Concrete-Rectangular Beam" family. An unsupported action ("Explode") should raise an `InvalidOperationException` whose message contains "UNSUPPORTED_ACTION". I check the error code rather than free text, since the add-in's wording is not something the test should pin. This probably relies on the bridge putting the error code into the exception message, which still needs a look. I'm dropping the check on the exact request sequence because nothing in the test sees the requests any more. With the fake server gone, the `System.IO.Pipes` and `System.Text` usings go; `System.Diagnostics` and `ElnoVio.Agent.Core` come in.

Cleanup runs in a `finally` because the host is a real process. I dispose the bridge first, then send SIGTERM through `sh -c kill -TERM` and wait up to 10000 ms for exit. I use TERM rather than `Process.Kill`, which is a hard kill, so the stub can shut down normally. This, like resolving the build folders with "../../../../../" from `AppContext.BaseDirectory`, ties the test to a Unix-like runner and to Debug builds of both the agent host (net48) and the stub (net10.0). Those outputs must exist before the test runs, so the build setup probably needs a look to be sure they are produced.

Deployment writes manifests into the per-user ApplicationData folder, and running the test should not leave anything in the developer's real one. So the test support class gets a module initializer that points `XDG_CONFIG_HOME` at a temporary folder. Because it is an environment variable, the Revit host started by the test inherits it and reads manifests from the same place the deployment wrote them. The test should pin down that one add-in deploys, that the host reports a successful startup, that the discovered bridge connects, pings, creates a beam with the expected family, and that an unsupported action surfaces its error code.